The flow's receive callback and the dispatch target's receive callback do the same job through separately maintained copies: fetch the message, call the handler, log a handler exception as a warning, and report the message as taken. Flow and session also each carry their own copy of the subscribe/unsubscribe-with-dispatch logic. I want one shared path for each so that flows, sessions and dispatch targets cannot drift apart, without changing who handlers see as the sender or which warning text gets logged.

Today the dispatch target's receive callback fetches the message with CustomMarshaller.getRawMessageV2 and builds the event args before the null check. It calls m_messageHandler with itself as sender, logs any exception with its own text, and returns TAKE_MSG whenever a message was produced. The flow's RxMsgCallbackFunc does the same by hand: it returns TALVOVIO_CALLBACK_OK on a null message and otherwise builds MessageEventArgs(msg, null). I'll pull the dispatch target body into an internal static helper that takes the sender, handler, logger and warning text, and have the flow call it. I'm choosing this over leaving the flow body in place and copying fixes into it by hand. The null-message return in the shared path still needs a check against the flow's TALVOVIO_CALLBACK_OK. So does building the args before the null check.

For subscription, the session gets an internal overload that takes the target list, its lock, the logger and a delegate for the native call. The flow passes its own list, m_lock and the MFlowTopic calls. Correlation registration and release then live in one place. Tests should pin down four things: the flow is still the sender, the flow warning text is logged when a handler throws, TAKE_MSG is returned for a delivered message, and a flow subscribe adds to the flow's list, not the session's.